The KHK/Sage purchase-document import fails or gives wrong results in several cases. A position whose source total is zero crashes the import. Positions with a storage place other than 3 or 4 are booked to a place that does not look real. For gross documents, the source's net unit price overwrites the unit price derived during import. Position lookup only finds 'ELL' documents, whatever document type is being imported. A target document with no mapping row aborts the whole run. I want these cases to import cleanly so that other document types and incomplete data no longer stop the import or corrupt prices.

Five separate problems sit in the same import class, and each has a narrow fix. I want to keep each one local rather than restructure the import.

The first is the price unit. The code gets MengeProPreis from the ratio of the computed total, bap.GesamtPreis, to the source total, ekBelegPos.Gesamtpreis. These are probably decimals, since d2 is built with Convert.ToDecimal. That means a zero source total throws a division exception rather than giving infinity. A zero total gives no usable ratio, so I only compute the ratio when the source total is non-zero. Otherwise MengeProPreis stays as it already is. I don't want to invent a default such as 1, because whatever the position already carries is a better guess than a made-up number. The value check that follows still runs either way.

The second is the storage place. PlatzID 3 maps to 204 and PlatzID 4 maps to 205. Every other value falls through to 123345, which looks like a leftover placeholder and probably isn't a real storage place. GetLagerPlatz would then return nothing useful, or the wrong place, for both Ausgangslager and ZielLager. I make the fallback 205, so that unknown places land where PlatzID 4 lands.

The third is the unit price. The comment says the net-price override runs after the gross branch. So for a gross document, any difference between bapAbg.EinzelPreisNetto and the source Einzelpreis replaces the gross EinzelPreis that was just derived, with a net value. I limit the override to documents whose Beleg.BruttoNetto is not BruttoNetto.Brutto. Net documents keep the current behaviour, and gross documents keep their derived price.

The fourth is the position query. It hard-codes Belegkennzeichen='ELL', even though the helper already receives a Belegkennzeichen and passes it on to Lonely_WE_Helper. Other document types therefore return no positions. I replace the literal with a command parameter and don't format the value into the SQL text. The BelID and position-ID parts stay in string.Format. The parameter name has no braces, so it does not clash with the format placeholders. I coalesce a null kennzeichen to an empty string, because AddWithValue with a plain null is not sent as a value. An empty kennzeichen then simply matches no documents.

The fifth is the mapping lookup. The indexer on dict_kl_r1_22 throws KeyNotFoundException when a target document of this type has no mapping row. That aborts the loop for all the remaining IDs. I use TryGetValue and skip the ID with continue, so one incomplete record no longer stops the others. The cost is that skipped documents pass silently. It may still be worth checking whether callers expect these to be logged.

Tests should check five things. A position with a zero source total keeps its existing MengeProPreis and does not throw. A PlatzID other than 3 or 4 resolves to 205. A gross document keeps its derived EinzelPreis even when the source net price differs, while a net document still takes the source price. A non-ELL Belegkennzeichen returns its positions. A missing mapping ID is skipped while the later IDs are still processed.